When a field multimeter import's download completes but some items fail, the import is never reported as succeeding or failing, so it stalls without a result. It should end as a failure with the same error message a cancelled import gets.

In DownloadModelStateChanged, parsing starts only when the download model reaches its completed state with no failed items; then a background worker runs. If the download completes with failed items, the inner check is false and nothing happens. The doc comment even says this case reports neither success nor failure. So the progress reporter is never told the import ended, and a caller waiting on the import's state gets no failure result. The canceled branch already calls ReportError("Import failed (or has been cancelled)") followed by Fail().

The fix is to give the inner check an else branch that makes the same two calls, and to update the doc comment. Reusing the existing message keeps the wording the same as the cancelled path. I could fold this into the canceled branch, but that branch keys on DownloadModelState.Canceled, while this case sits under the completed state, so a separate else is simpler. A test should make one data file fail to download. It should then assert that the import reaches Completed with a Failure result.